The private helper that builds a signature file's path is called SetFullPath, but it sets nothing: it takes a signature name and returns the path. The misleading name makes the signature-writing code harder to read. Rename it so the name says what it does, with no change in behaviour.

SetFullPath starts from m_signaturePath. When the name equals SignatureName.Default it appends m_prefix plus ".htm", and it returns the resulting string. CreateHTMFile calls it and then checks the result with IsInSignatureFolder before writing. The "Set" prefix suggests the method changes state, but it only builds and returns a value. That is why I want a name like GetSignatureFilePath, which says it produces the path of a signature file. I am renaming it and leaving the body and its branches untouched, because behaviour must stay identical.

The method is private, so callers can only be in this class. CreateHTMFile is the one I know of, and I still need to search the rest of the class for other uses, including any non-default branch that also calls it. A rename changes no behaviour, so no new test is needed. Existing tests that cover which path a signature is written to should still pass unchanged.